When a grid row is measured again after it has already finished, layout comes out wrong. Measurement resumes partway and skips the starting offset check and the break flag. Also, when a row moves to flush, the scene area left for the following content is not adjusted. Rows that are re-measured or split across pages should lay out correctly.

Today the row measurement state machine in this grid code returns MeasureResult.Ok from MeasureState.End and sets _state to MeasureState.Create. Its comment says this is deliberate, so the offset check and the break flag are not redone for a finished row. That is the fault: when the same row is measured again, for example on a new page or after a re-layout, it starts from stale offset and break state. I would rather reset to MeasureState.Start so every measure pass is complete. Trying to patch the skipped checks into Create would scatter that logic. The comment has to change to match.

The second spot is the else branch that sets _state to MeasureState.Flush. The scene is never saved or resized there, so whatever comes next draws against the wrong area. Before flushing, I call composition.SaveScene(). Then I move Scene.Top down by ActiveHeight plus MarginsResolved.Top, and set Scene.Height to ResidualHeight minus the top and bottom margins. This probably mirrors how the other branch prepares the scene, which still needs a look so the two stay consistent. I also need to check that the matching scene restore happens after the flush. A test should measure one row twice and check that the offset and break behaviour repeat. It should also check that a flushing row leaves a scene whose top and height account for both margins.